The trail behind the line circle has two problems. First, it only starts drawing ribbons once three steps of vertices have piled up, so the first two steps sit there unjoined. It should start as soon as two steps exist. Second, pressing Space to jump straight to the next settings is unreliable. On rendered frames where no fixed step runs, the press is lost. Every press should take effect.

In FixedUpdate, triangles are built when vertices.Count is greater than 4 * circle.noLines. Each step adds 2 * noLines vertices, so two steps give exactly 4 * noLines. The strict comparison therefore skips that case and waits for a third step. The loop already starts at Count - 4 * noLines and pairs index i with i + 2 * noLines, which is correct for exactly two steps. So the fix is to make the comparison >=, not to shift the loop bounds. The MeshBuilder class has the same off-by-one with vertices[curMesh].Count against 2 * curVerts.Length, and I'll change it the same way.

The Space check is in FixedUpdate too. Input.GetKeyDown is only true for the one rendered frame of the press, so if no fixed step runs that frame, the press is missed. I'll move the check into Update. There it only sets circle.lerpFactor to 1, and the next fixed step's circle update carries out the swap.

Tests should check two things. After the first two fixed steps, the mesh should already have 12 * noLines triangle indices. A Space press on a frame with no fixed step should still swap parametersA to the old parametersB targets at the next step, and leave lerpFactor at -1.